Timed event values such as double XP, double gold, upgrade sales and consumable sales are parsed according to the device's locale. On devices that use a comma as the decimal separator, a multiplier like "0.75" is misread or throws. The values should parse the same in every locale.

In PlayerData, the double-XP bonus reads the active FutureDoubleXPDay event's value with a plain float.Parse, so it uses the current culture. The event values are probably written with a period as the decimal separator. Under a culture like de-DE, "0.5" either fails with an exception or is read as a different number, so the XP bonus comes out wrong or the call throws. I will pass CultureInfo.InvariantCulture to the parse. I am not using TryParse, because that would quietly hide bad data. Throwing on text that is not a number stays as it is, and I will update the comment to say so.

The same bare parse also appears in the double-gold code in CharacterData, the UpgradeSlider discount, the CurrencyConversionPanel multiplier and DateEvent.IncrementValue. IncrementValue also formats its result with "" + float, which follows the current culture. That has to write invariant text too, or the next read would get the wrong number. A test should run under a comma-decimal culture and check that "1.5" gives the expected XP, gold and discount, and that incrementing keeps a period separator.